On 4:3 screens such as 1024x768, the achievement rows get narrower every time the player opens the achievement screen again. Each visit shrinks them further, and after a few round trips the rows look squashed. The rows should be the same width on every visit: shrunk once to the intended 4:3 width and no further. The same fix is wanted for the 3:2 screen adjustment.

In `init`, the 4:3 branch sets the x of `achievement_sprite`'s localScale to its current x times 0.83. The 3:2 branch does the same with 0.9. When the row objects are reused, as they probably are when the screen is left and entered again, the scale already carries the earlier factor, and each rebuild multiplies it once more. The scene shift is guarded by the `first` flag, but the scale has no guard. I will assign the x scale outright, 0.83 for 4:3 and 0.9 for 3:2, and keep y and z as they are. That makes the step idempotent. I prefer this to adding another flag like `first`, because a flag would have to be per-row and reset at the right moments. An absolute value has nothing to track. This assumes the row's base x scale is 1, which is probably how it is authored. That is worth a quick check in the prefab. The comments need rewording from "by a factor of" and "multiplied by" to "to" and "set to".

The test should fake a 1024x768 screen, open the achievement screen, go back, and open it again. It should then assert that `achievement_sprite1`'s x scale equals exactly 0.83 and that no errors are logged. It also needs to restore the screen size afterwards so other tests are not affected.